For associations that show no ads, such as LORVOTIX, the player rankings list still gets empty filler rows, at the end of every 100-player group and after the top ten. These should not be there. Lists without ads should contain only real players.

Right now the grouping loop over RankingsPlayers takes 100 players at a time. It always appends a PlayerRanking with HasAds = showRankingAds to every group. In the first group it also inserts one at index 10. When showRankingAds is false, those placeholder rows still go into the list, just with HasAds false. So they probably render as blank player rows, something like "- | . | -", instead of ad slots. The cause is that the placeholders are added unconditionally and only their flag is set from the setting.

The fix is to add both the trailing row and the top-ten row only when showRankingAds is true. I'm not trying to filter them out later or hide them in the template, because then empty rows would still be in the data. The position-10 insert needs the same guard as the append. The comment should say the ad rows exist only where the association shows ads. A test should load LORVOTIX rankings and check two things: the player at rank 10 appears, and no empty placeholder row is rendered.